The tree's cloud backup settings can't express "the user hasn't decided yet". Auto backup is stored as a plain on/off, so a tree whose owner was never asked looks the same as one that was turned off. There is also no per-tree setting for whether media go to the cloud with the tree. The setup flow needs a three-state auto-backup choice and a media choice. It needs to record that media backup has ever started, and to forget the auto-backup choice so a tree can be backed up afresh.

Today DataSettings exposes TreeVaultAutoBackup as a bool. The getter treats only "1" in the settings store as true, so a missing or empty value reads as false. The setter writes "1" or "0" and raises TreeVaultChanged. With that, the cloud setup flow can't tell a fresh tree from one whose owner said no. The new shared ITreeVaultSettings contract wants nullable TreeVaultAutoBackup and TreeVaultIncludeMedia, a read-only TreeVaultMediaStartSyncing, and ResetTreeVaultAutoBackup. So DataSettings should implement that interface directly rather than have something wrap it.

I'll keep the existing "1"/"0" encoding so files already written by the old code read the same. An empty or missing string becomes the new null state, and a Flag/SetFlag pair handles both nullable flags the same way, still raising TreeVaultChanged on every write. One edge: a stored value other than "1" or "0" is non-empty, so it reads as false, which matches the old getter. Setting IncludeMedia to true also writes TreeVaultMediaStartSyncing as "1", and nothing here clears it. That keeps the interface's promise that media were ever included, even after the user later excludes them. Resetting auto backup just assigns null, which stores an empty string.

Every caller of TreeVaultAutoBackup now gets a bool? and probably needs a look, since `if (settings.TreeVaultAutoBackup)` no longer compiles and each site must decide what null means. I'm also exposing a StickyNoteManager on the data object, built fresh on each access. Tests should pin down several things: the round trip of null, true and false through the store; that old "1" and "0" values read back correctly; and that TreeVaultChanged fires on each set. They should also check that the media-start flag stays set once include-media goes true and then false, and that the reset yields null.